When included agreement occurrences are accumulated, checking whether an offered article is an alternative to an earlier entry fails on a cast. Alternatives should attach to their earlier target and drop out as separate included entries, so the resulting list is correct.

The loop walks back through earlier entries in `occurrences` and reads each one's "Item" through `XSharp.RT.Functions.IVarGet`. That returns a usual. The current code boxes it with `(object)` and casts the box straight to `OfferedArticle`. That cast targets the boxed `__Usual` value, not the object it wraps, so it probably throws an invalid cast before any ID comparison happens. As a result, no alternative is ever appended to its target. The next line already does this correctly: it unwraps `occurrences[i - 1]` with `__Usual.ToObject` before casting. So I unwrap the item the same way. I don't want a looser `as` cast, because it would turn a real mismatch into a silent null.

One edge case: if an entry's Item is NIL, `ToObject` gives null and reading `.ID` would fail. I still need to check whether every accumulated entry always carries an item. The same `(Type)(object)IVarGet` pattern may appear elsewhere and is worth a look. A test should cover two things. First, an alternative whose target sorted before it is appended to that target and gets `Include` false. Second, an alternative whose target sorted after it stays an included entry of its own.